The rectangle outline helper draws borders at the wrong size whenever the bounds do not start at the origin: edges overshoot, getting longer the further the rectangle is offset. The outline should hug the given bounds exactly at any position and leave the graphics fill state cleanly closed.

Today the outline routine draws four filled strips. For their lengths it uses bounds.Right and bounds.Bottom, which are absolute edge coordinates, not sizes. When bounds.X and bounds.Y are zero the two agree, so outlines at the origin look right. Once the rectangle is offset, the horizontal strips come out too long by X and the vertical strips too tall by Y. The fill also begins with BeginFill and is never closed with EndFill, so the fill state stays open after the helper returns.

The fix is to size the strips from bounds.Width and bounds.Height while keeping Right and Bottom for positions, where they are correct. Then I close the fill before returning. I keep the four-strip layout as it is: the top and bottom strips are inset by lineThickness at each end so corners are not painted twice. A test should put bounds at a non-zero X and Y and check that every strip lies inside the bounds. It should also cover a thickness near half the width, where the top and bottom strip width reaches zero.